The scenario script has two bugs. When event 2 weakens player 2's mothership, its health refills to the new lower maximum, which heals it if it was damaged. The Zenith miner spawner also creates one miner more than the maxZeniths limit. Damage should be kept, and the limit should be respected.

In the event-2 block I divide player2.mothership.maxHealth by 4, then set currentHealth equal to the new max without a check. If the mothership had already taken damage below that reduced max, this resets it to full. The event is meant to weaken the ship, so a damaged ship should never gain health here. I want to clamp only. I lower currentHealth to maxHealth when it is above the new cap, and otherwise leave it alone. I am not scaling currentHealth proportionally, because clamping keeps every bit of damage already dealt to a ship below the new cap. The edge case is a ship exactly at the new max, which stays unchanged.

The spawn check is player2.numZenithMiners() <= maxZeniths. That still passes when the count equals the limit, so one extra miner spawns. Changing it to a strict < caps the count at maxZeniths. A test should show that a ship damaged below the new cap keeps its health, and that the Zenith miner count never exceeds maxZeniths.